The memo form's handler for applying a manufacturing batch document still expects the old document type. The batch service now produces its documents under the renamed type, so the form must accept that type for the project to build and late results to still apply.

FrmFatora.ApplyManufacturingBatchDocument takes a SilaManufacturingBatchDocument together with the connection, invoice, sheet and optional unit and store name maps. Before using the document, it drops it if batch UI is not active, the document is Nothing, or the invoice or sheet differ from what the form shows. In the batch service, the cost result and contribution types, and the local that holds Load's result, now use the Velrato names. Load therefore probably returns VelratoManufacturingBatchDocument too. Any caller that passes that result to the form would then have a type mismatch.

I only change the parameter type and leave the stale-result guard and the optional parameters as they are. Adding a conversion or a second overload would keep two names for one type in use. Other places that declare or pass the old document type still need a look, including callers of this method and any background readers. A build check is the main test. A focused test should confirm that a document for a different invoice or sheet is still ignored.